Several scene builders each carry their own private helper for creating a named child object under a parent, all with the same body. The conquest map also keeps a full copy of the battle bar's slot-button setup, with the same components, child sprite and labels. Any fix to how a slot button is assembled now has to be made twice, and the copies can quietly drift apart. I want one shared way to create child objects and one shared slot-button builder for both bars. Every scene should end up with the same objects, names, parents and components it has today.

Right now the battle scene parts build the lanes, HUD, quest banner and battle bar by calling a private `Child` helper. It creates a new GameObject with the given name and sets its `transform.parent` to the parent's transform. `ConquestMapScene` has the same helper, and the home city and bestiary builders call a bare `Child` the same way. The conquest map also has its own private `SlotButton`. It matches the battle one: a `UIButtonMessage`, a `SpellTroopGearButtonController` whose `sprite`, `label` and `gearCountLabel` sit on "Sprite", "Label" and "Count" children, then `CooldownController`, `UIDragObject` and `DropTarget`. The conquest copy also adds `DraggableObject`. I probably need to confirm that the battle copy does the same past `DropTarget`, so that nothing is lost when the two collapse into one.

The root cause is plain copy-paste between scene builders. Each builder is a static class, so each one grew its own small utilities. The code already points to a shared home: the home city builder calls `MainScene.Button`, so `MainScene` already holds cross-scene construction helpers. I will route every child creation through `MainScene.Child` instead of giving each class its own copy. I also need to check that `MainScene.Child` matches the local helper exactly: a new named object, parented through `transform.parent`, with no other changes to position or layers. The battle code then sets positions such as the castle at (-0.5, 0, 3) and the spawners at x 7.5. That only works if parenting behaves the same as before.

For the slot button, I could move it into `MainScene` as well. But it is specific to the battle bar, and the battle parts already own it along with the bar's panels. So I will make the existing `SlotButton` in `BattleSceneParts` public, give it the summary comment the conquest copy had, and have `ConquestMapScene` call it with its own "Prefabs/Conquest/..." paths. Only the prefab path differs between the two callers, and it is already a parameter. The conquest class then loses both its private helpers. `Blank` in the battle parts stays private, because nobody else needs it.

The other builders change in the same pass. The home city HUD, right-panel views and popups, and the bestiary pedestal, info panel, gem selections, desk buttons and book colliders all switch to `MainScene.Child`, with the same names and parents. While touching the home city HUD, I will also keep a reference to the conquest arrow prefab and wire `ConquestArrowBounce.ArrowObject` to an "Arrow" child. The bounce component should get the transform it animates rather than being left unset.

There are some edge cases. Nested calls such as `MainScene.Child(qui.QuestPanel.gameObject, ...)` depend on the component already being created and assigned, so the order of calls has to stay as it is. The loop over three spawners still names them "Spawner0" to "Spawner2". There may be other files that still call a removed private `Child`. Anything left unconverted would fail to compile, so I need to search for stray calls across all the scene builders, not just the ones I open first.

A test should build each scene and check the hierarchy: object names, each object's parent, and the components on each. In particular, it should check that the conquest bar's gear, spell and troop buttons have the same component set as the battle bar's, including the three labelled children. It should also check that the spawner and castle positions and the quest timer's clip range come out unchanged. For the home city, it should assert that `ConquestArrowBounce.ArrowObject` points at the arrow's "Arrow" child.